Every media endpoint session (Qobuz, Calm Radio, Ralvivel and probably others) has its own copy of the same query machinery: cancelling the previous query, fetching a snapshot, swapping it in on the watchable thread, calling back, routing failures to Error, and handling disposal. The copies have already drifted. For example, Calm Radio does not catch a fetch that throws before returning a task, while Qobuz does. I want this behaviour written once and shared by all sessions, so they behave the same and a fix made in one place reaches every service.

Today QobuzMediaEndpointSession implements IMediaEndpointSession entirely by itself. It holds the watchable thread, a DisposeHandler, the error action, the current snapshot and a CancellationTokenSource. It exposes Snapshot and a write-only Error, and its Dispose disposes the handler and cancels any pending query. Each browse entry point calls Restart, which asserts it is on the watchable thread, cancels the previous token source and makes a new one. It then calls Show<T>. Show invokes the fetch inside a try/catch, because the user's lists throw at once when the session is not signed in. It continues on the default scheduler and hops back to the watchable thread. There it drops the result if the token was cancelled, sends a failure to OnError (falling back to a TaskCanceledException when there is no exception), and otherwise sets a new WatchableSnapshot and calls back, but only while not disposed.

The Calm Radio and Ralvivel sessions carry nearly the same fields and methods. They differ in small ways. Calm Radio's Show calls aFetch() directly with no guard. Ralvivel's Show has no create delegate. That drift is the real problem: the same contract is implemented three times, and only one copy handles a synchronous throw.

I'll move all of this into an abstract MediaEndpointSessionBase in CyreTro.MediaEndpoint.Support. It takes the watchable thread in its constructor and owns Snapshot, Error, Dispose, and protected Restart and Show<T>. I'm choosing a base class over a helper object the sessions would compose. The shared public members, Snapshot, Error and Dispose, are exactly part of what IMediaEndpointSession asks for, so inheriting them satisfies the interface with no forwarding code in each session. Each session still lists IMediaEndpointSession itself. Qobuz keeps its tag manager, client, datum factory and localisation, and passes the thread to base. Its calls to Restart and Show should resolve to the inherited protected members unchanged.

The shared Show keeps Qobuz's try/catch, so Calm Radio gains protection against a fetch that throws before returning a task. The comment should say this is general behaviour, with Qobuz's user lists as the example. Ralvivel has to adopt the create parameter. Where its items are already media datums, it can pass an identity function and state the type argument explicitly. OnError in the base can go through ScheduleWhenNotDisposed on the thread with the dispose handler, rather than Schedule wrapping WhenNotDisposed. I still need to check that this extension exists or add it.

Some edge cases need to survive the move. A result that arrives after a newer query or after Dispose must do nothing, because Dispose cancels the token. A faulted result must not touch Snapshot. A cancelled task with no exception must still raise Error with a TaskCanceledException. An error raised after disposal must not reach the error action. Snapshot stays null until the first successful query. Errors from the snapshot's own paging go to the same OnError. Calm Radio's constructor is also changing to take an IBrowseTreeSupport instead of a root id, so its creator needs a look.

Tests should cover these cases through a derived session:
- A synchronous throw from the fetch reaches Error and leaves Snapshot unchanged.
- When a second query starts before the first completes, only the second's snapshot lands and only its callback runs.
- Dispose before completion suppresses both the callback and any error.
- On success, Snapshot is already replaced when the callback runs.